In the HUD, the timer bars for the brake (slowmode) and invisibility power-ups sit at the wrong height. Their vertical position comes from the mirror icon's height and not from the icon the bar belongs to. If the icons differ in size, a bar drifts away from its own icon. The bars should line up with the brake and invisible icons they measure.

Also, for player 2 the rescue graphic is drawn from player 2's texture but clipped using player 1's texture size. Player 2's rescue image should show in full, at its own size.

The HUD stacks power-up icons upward from a baseline of 700, using a running offset called pos_h. Each block draws its icon at 700 minus the icon's height minus pos_h. Next to the icon it draws two bars: the background bar from balken_tex[0], 278 wide and 12 high, and the fill bar from balken_tex[1], whose width is 2.78 times the remaining amount. That amount is players[for_player].slowmode for brake and players[for_player].invisible for invisibility. Both bars in the brake block and both in the invisible block compute their Y from mirror.Height, even though the icon beside them is brake or invisible.

This looks like a copy-paste slip from the mirror block. It only shows when the textures differ in height. The icon is placed by its own height and the bar by mirror's, so the two go out of line. The fix is to use the height of the icon the bar belongs to: brake.Height in the brake block and invisible.Height in the invisible block. The +2 offset, the 278×12 size, the 2.78 scale and the layer depths of 0.055 and 0.054 all stay as they are. I could add a shared helper that draws an icon with its bar. That would remove the duplication, but it would turn a small correction into a refactor of several blocks. Replacing the mismatched texture in each call is enough and keeps the layout math unchanged.

After each block, pos_h increases by brake.Height plus 10. The invisible block does this too, so the next slot's spacing is based on brake's height and not invisible's. That is the same kind of inconsistency. Changing it would move every slot below, though, so I am leaving it alone for now and noting it for a separate look.

The rescue graphic for player 2 has the same class of error. It draws rescueTex[1] but builds the source rectangle from rescueTex[0].Width and rescueTex[0].Height. If player 2's texture is larger, it gets clipped. If it is smaller, the rectangle reaches past the texture's edge. The source rectangle should come from rescueTex[1]'s own size. The star drawn next to it and the drawing position stay the same.

This belongs with a few similar fixes I am making elsewhere. One is a terrain draw whose source-rectangle height comes from a different texture index than the texture being drawn. Another is a body color built by passing 0–255 byte channels into a Vector4 that expects 0–1 floats, which now divides by 255f. The last is the coin rotation check: it compared ToDegrees(coinangel) for exact equality with 360 and now uses >= 360. With float steps of 0.1 the exact value is probably never hit, so the angle was never reset. None of these changes how the HUD functions are called, so their callers need no edits.

For checking, a test or a quick visual pass should confirm a few things. The top of each bar should sit 2 pixels below the top of its own icon, for brake and invisible, whatever mirror's height is. The fill width should still scale with slowmode and invisible. Player 2's rescue graphic should draw at the full size of rescueTex[1]. The clearest case is one where the brake, invisible and mirror textures have different heights, because that is when the old code visibly misplaced the bars.